The optimisation watcher window still refers to old names for the quantity kinds and solving methods, and these no longer match the shared enumerations that the progress information, the stopping information and the number formatters now use. The window has to work with the current names again. Target (result) values in the progress and population grids must be formatted as target-cell values, and adjustable-cell columns as adjustable-cell values, both during a run and after it stops. The colour graph must keep reading gene ranges for the same kinds of gene it did before.

The grid display-text handlers in OptWatcherWindow call FormatOptimizationValue on either m_ProgressInfo or m_StoppingInformation, depending on m_OptimizationStopMode. They pass OptQuantityType.Value for the result column and OptQuantityType.AdjustableCellValue for the adjustable-cell columns. In the colour graph update, genes whose method is OptimizerSolvingMethod.Integer or OptimizerSolvingMethod.MDV have their min and max fetched through EvGeneGetRange. Every one of these names comes from the vocabulary the rest of the optimiser is moving away from.

Elsewhere the quantity kinds are being reduced to a smaller, consistent set. The stopping information builds its target formatter with OptQuantityType.TargetCell and its adjustable formatters with OptQuantityType.AdjustableCell. The small progress window formats its original and best values with TargetCell. The output-statistic formatters in this same partial class use TargetCell too. FormatOptimizationValue on the stopping information now takes a plain OptQuantityType, and it probably dispatches on exactly these members. If the watcher keeps passing Value or AdjustableCellValue, it either stops compiling or falls through to the wrong branch and loses the target or per-cell formatting. The solving-method names Integer and MDV are probably being replaced in the same way, with Recipe and Budget covering those gene kinds. I still need to confirm that mapping against the enum definition before I rely on it.

So the fix is a mapping, not a redesign. Value becomes TargetCell and AdjustableCellValue becomes AdjustableCell, in both the stop-mode and live branches of both grids. The progress grid and the population grid each have the pair. In the colour graph condition, Integer and MDV become Recipe and Budget. I could add compatibility aliases to the enum so the old names keep compiling. That would bring back the ambiguity the consolidation is meant to remove, and it would let two names reach the same formatter branch. The constraint-solver path, which goes through OptUtilsGeneral.ConstraintSolver_ObjFuncValToDisplayString, does not use these enums, so it stays as it is.

The index arguments need care. The result column passes -1, which the stopping information documents as out of range for adjustable and constraint values but fine for the target. The adjustable columns pass either adjustableCellIndex or the column's AbsoluteIndex minus the absolute index of the POPColumnKeyAdjustableCellPrefix & "0" column. These offsets have to line up with m_AdjustableCellFormatter, whose upper bound is count minus one. I am not touching that arithmetic, only the quantity type beside it. For the colour graph I have to be sure Recipe and Budget really are the methods that carry a range. If they are not, EvGeneGetRange is called for gene kinds it should skip, or skipped for ones it needs, and LogEvLibError would report "colorgraph_update" failures.

Other code still to check includes any remaining uses of Value, AdjustableCellValue, OptGoalFunction, OptTarget, OutputCell or the old solving-method names anywhere in the project. The analysis-type change from GRG to Standard in the small progress window belongs to the same sweep. It is also worth confirming that the progress-info FormatOptimizationValue accepts the same enum type as the stopping-information one.

A test should run an optimisation with a date-formatted target and an integer adjustable cell. It should check that the result and adjustable columns of both grids show the target and per-cell number formats during the run and after stopping. A separate case should use Recipe and Budget genes and check that the colour graph reads their ranges without logging an evgenegetrange error.